The horizontal strategy properties panel class is still named in lower camel case, unlike its sibling controls such as CtlStrategyDataCompound. Rename it to the matching Ctl-prefixed Pascal casing everywhere it is used, so naming stays consistent and every consumer still builds.

Today this class exposes a public PropertiesPanel field typed as ctlStrategyPropertiesHorizontal, next to CtlStrategyDataCompound, which already uses the capitalized prefix. Because the type is a public field on several part controls, renaming it touches every field declaration, every designer `new` expression, every generic call such as SetContextMenuEnabled<…> that names the type, and every local such as the one passed to RedrawPart. Missing any one of them breaks the build, so I need to sweep the StrategyPanels and StrategyHelpers code as well as this file.

Here, ctlStrategy and ctlBasket are resolved only through broad using directives. Once the imports are reworked, I think a short name could resolve ambiguously, so I would pin each one with a using alias to its full IxroLio.Strategy.Controls path. That is tidier than qualifying every use, though the other imported namespaces still need a look. The test is a clean build, plus checking that the designers still open and the panel still docks at the top.